The payment-method data class carries only an ID today. It reads, saves, exports and imports nothing else, and it always counts as empty. Nothing ties a row to an actual payment method, so the rest of the e-shop cannot learn which method a stored row stands for. It also cannot find the row for a given method. The class should hold the method's database code and persist it like any other column. It should expose the method as the enum value, and callers should be able to get the row for a method, with a row created when none exists yet.

At present TypPlatbyMetoda is a bare shell. ReadFrom, SetValue, SaveToDict, SqlToTextBuilder, SetImportValue, CopyTo and EqualsDataEx handle only ID. DATA_MEMBER_NAMES is just "ID", and IsEmptyRaw always returns true. Because of that the class can never say what payment method a row means. The summary comment is also still a TODO. The missing piece is the column that stores the method's code. I'm adding it as a string property, Enum, since the database keeps the code as text.

The column has to be added everywhere the generated pattern touches members, in the same order as the header string. That means reading it with rd.GetString, setting it in SetValue and the import path through Utils.ToStringFromExport, and writing it to the dict. SqlToTextBuilderHeader becomes "Enum;ID", which matches the AddString/AddInt order. It also goes into DATA_MEMBER_NAMES, CopyTo and the equality check, which uses EqualsNotNull as the string columns in SellingUnit do. IsEmptyRaw should now depend on Enum being empty rather than always being true. Otherwise an object that carries a code would still look empty.

For the typed view I'm adding a Metoda property that converts the string through ConvertStringToEMetoda. I'm also adding a static GetByEMetoda that maps an EPlatebniMetoda to its DB value with GetDBValueFromEnum. It looks the row up with SelectWhereFirst on "Enum" and inserts a new row if none exists. This is the same find-or-create shape I'm using for SellingUnit.FindOrCreateByIdent. I prefer it to demanding that the table be seeded beforehand, because a method that was added to the enum later then still gets a row the first time it's used. The edge case is a method with no DB value, probably the Nedefinovaná member. GetDBValueFromEnum returns null there, and I return null instead of inserting a row with an empty code, which would also count as empty. I still need to check how ConvertStringToEMetoda behaves on null or unknown strings, because Metoda is read on any row.

The database table needs the Enum column, and any SQL that selects from it must return that column, or GetString in ReadFrom will fail. That still needs a look. Tests should cover several points: a round trip through SaveToDict and ReadFrom or SetValue that keeps Enum; the export header and values lining up; GetByEMetoda returning the existing row on a second call rather than inserting again; it creating a row with the right code when none exists; it returning null for the undefined method; and Metoda converting back to the same enum value.